This partial of EDGE_Handler still carries leftover clutter: an unused System.Runtime.CompilerServices import, and a validation variable misleadingly named paramAsDouble even though it holds a decimal ground-water depth. Clean it up so the code reads clearly, with validation behaviour unchanged.

The ground-water check parses e.ProposedValue with decimal.TryParse into a local called paramAsDouble. It flags ERR_GROUND_WATER when the value is non-empty, numeric, and compares less than or equal to decimal.Zero. The name is wrong twice: the variable is a decimal, not a double, and it holds a depth, not a generic parameter. I rename it to depth. The using for System.Runtime.CompilerServices is probably dead here. In the sibling partial I am stripping the RuntimeHelpers.GetObjectValue wrappers, so this import should go as well once I confirm nothing else in the file uses that namespace.

This is a pure rename. The empty-string guard, the TryParse, and the <= 0 comparison all stay as they are. A test should show that zero and negative values still raise ERR_GROUND_WATER. It should also show that positive values, empty input and non-numeric input raise nothing from this check.